The duplicate fee-type check on quote list rows fails when a row has no fee type (FeiYongXType is null). The whole check stops with an exception instead of finishing. Rows with a missing fee type should be handled like any other rows, and repeated blanks should still be flagged as duplicates.

Right now each row goes into arr keyed by Qd.FeiYongXType. A failed Add is read as "this key already exists", so the catch block marks both the stored entry and the current row as Isduplicate. arr is probably a string-keyed dictionary or hashtable, and those reject a null key. So for a row with a null FeiYongXType, Add throws, and the bare catch treats that as a duplicate. The indexer lookup inside the catch then throws again with the same null key. That second exception escapes and aborts the check.

I'm going to coalesce the key to string.Empty in both places, the Add and the indexer. That way, rows with no fee type share a single bucket. The first one is stored, and later ones go through the normal duplicate path. The two places must use the same key, or the lookup in the catch will miss. One side effect is that a null fee type and an empty-string fee type now count as the same type. For blank rows I think that is the behaviour people expect.

Tests should check three things: a single null-type row passes without an exception, two null-type rows are both flagged, and a null row plus an empty-string row are flagged together.